On the services page of the web console, any logged-in user can start, stop, pause or continue a service from the grid toolbar. The console already has per-action permissions, but these buttons ignore them. Each service command should run only when the current user holds the matching permission, so that operators without rights to control services cannot change a service's state.

The toolbar handler branches on `e.Button.CommandName`: "Start", "Stop", "Pause" or "Continue". In each branch it checks only that `grdServices.SelectedValue` is not null. It then creates a `Renlaza.GALVARA.Business.Facade.Administrator` with `_pcip` and `_port` and calls the matching operation. Nothing consults the user's rights, so any user who reaches the page can control the service.

The smallest fix is to add `Controller.HasPermition` to each existing guard, with the matching `eAction` value cast to int. Start uses `SERVICESTART`, Stop uses `SERVICESTOP`, and Pause uses `SERVICEPAUSE`. Continue is the inverse of pause, so I gate it on `SERVICEPAUSE` as well rather than adding a separate action. I could hide or disable the toolbar buttons instead, but that leaves the server-side handler open to a crafted postback. Checking in the handler is the part that matters. Hiding the buttons could be added later for usability. If the permission is missing, the branch is skipped the same way as when nothing is selected. The user gets no message.

I still need to confirm that `SERVICESTART`, `SERVICESTOP` and `SERVICEPAUSE` exist in `eAction`. If they don't, they have to be added to the enum and probably to whatever data defines the available permissions. Then roles that should keep this ability need to be granted them. A test should cover two cases. A user without the permission who triggers each command must not cause any `Administrator` call. A user with it must still start, stop, pause and continue the selected service as before.